The C3D licence key and signature that BimEngine hands to the geometry kernel should not change with the process environment. They should be plain empty values, so the kernel stays off the same way on every machine. The class comment should say so.

Right now the `BimLicenseKeyHolder` constructor reads `PILOT_C3D_LICENSE_KEY` and `PILOT_C3D_LICENSE_SIGNATURE` from the environment and falls back to `string.Empty` when they are unset. That makes the holder's values depend on whatever the host process happens to carry. The issued key and signature are not in the sources, so the only settled state is empty. I want both `Key` and `Signature` to be read-only properties initialised to `string.Empty`. With that, the explicit constructor and the `System` using go away. The kernel's own licence check is untouched; it simply receives empty values, as the updated comment states.

I need to check callers that construct the holder or document those variable names, since they probably assume the environment lookup. A test should assert that a fresh holder yields empty `Key` and `Signature` even when those variables are set.